Merging and splitting tables reports only generic errors today. A missing table list, tables whose orders belong to different orders, and a failure to sync the merge or split with the online setting service all surface as broad "parameter null", "parameter invalid" or "operation failed" messages. Each of these should report its own specific message, so that staff and support can tell what actually went wrong.

In the table-combination facade, three cases throw MessageException with catch-all codes. An empty or null TableNoList uses FParameterIsNull. Tables carrying more than one distinct OrderNo use FParameterIsInvalid. A failed OnlineSettingService.MergeTable or SplitTable response uses OperateFail with an empty argument. The caller sees the same text for very different situations. The most confusing case is the order mismatch, which is a business rule and not malformed input. A sync failure also reads like a local failure. The wider effort seems to be retiring the generic F* codes across the project in favour of specific ones. So I am swapping each code for one that names the situation: Base_LackOfArgument for the missing list, TableCombination_OrderNotTeam for the order mismatch, and TeamsOrder_DataSyncfailed for both the merge and the split sync failures.

I keep the arguments passed today ("TableNoList" and string.Empty) and change no control flow. The single-table early return and the distinct-order check stay exactly as they are. I still need to confirm that these message types exist in QuokkaMessageType and have localized text. I also need to check whether any client matches on the old codes. Tests should assert the specific code for each path: a null list, an empty list, mixed orders, and a failed merge or split response.